The StringsKeepNonAsciiText test does not really check the native string handling. One assertion only round-trips the test's own UTF-8 bytes through .NET's Encoding. The copy is read through a different accessor from the one used on the released box. The test should release the source box through the value box's own release operation, then read both the emptied box and the surviving copy in the same way. That way it shows that a copied non-ASCII string survives when its source is released.

Today the test keeps the UTF-8 bytes of "Grüße" in a local `utf8` array, builds `box` from them with `Module1.ctor`, and copies it with `ATL.ValueBox.AssignValue`. It then releases `box` through `Module1.etf`, whose name is unclear but which probably frees a value box, since list-clearing code calls it on embedded value boxes. It checks the emptied box through `Module1.eoh` and `Module1.ern`. The copy, however, is checked through `Module1.GetString`, with a byte count and a string comparison. The `Encoding.UTF8.GetString(utf8, …)` assertion tests only the framework.

I will release through `ATL.ValueBox.ReleaseValue`, because it sits next to `AssignValue` and states the intent. I will drop the framework-only assertion and the byte-count check. The copy will be read with `new string(Module1.ern((ATL.NativeChars*)copy))`, the same path as the empty-box check, so both sides go through one accessor. Once the local array has no other use, I can pin the encoded bytes inline in the `fixed` statement. The test should then pin down two things: the released box reads as empty, and the independent copy still yields "Grüße" with its non-ASCII characters intact. The wide-string half of the test is unchanged.